The state of the mini-game classes is mixed in with their behaviour. MiniGame14, like MiniGame01 and MiniGame04, opens with a long block of inspector references, menu layout constants, animation timers and player bookkeeping, and then the fade and menu logic. This makes the behaviour hard to read and hard to compare across games. The state should be kept apart from the logic without changing any field name, type, value or access level, so existing scene wiring keeps working. These games should also be registered in the scene list with their manager scripts.

At the top of MiniGame14 there is a block of declarations. It holds the static docpath, the score and level-completed texts, slikaZaMenijeULevelu and the images array, UKUPAN_BROJ_REDOVA_U_MENIJU at 10, and stringZaLokalizacijuHiljada. It holds the relaxed-mode coordinates (290, 557, -80) and the skip-menu coordinates (220, 130, 70), the two animation timers, and MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED at 1000. It also holds the mustra arrays, the private menu GameObjects, the timed/relaxed toggle references, textUMeniju and activePlayerIndex. After that come methods such as LevelFadeInRelaxedMode. MiniGame01 and MiniGame04 open with nearly the same block, with small differences. MiniGame01 and MiniGame04 use different first-level explanation coordinates, and MiniGame01's timers have no explicit modifier.

I plan to make each class partial and move the declarations into a companion part, so the behaviour file holds only logic. The obvious alternative is a shared base class, but I am not going to use it. A base class would turn docpath into one static shared by every game, which changes behaviour. It would also force the per-game constant differences into overrides. A partial keeps each type separate, with its own static and constants. The type name MiniGame14 also stays on the main file, which Unity probably needs for the script asset to resolve.

The part to get right is the Unity serialization. Every public field has to keep its exact name and type, or inspector references in the scene are lost without any error. The private fields must stay private, and every constant must keep its value. The leftover section comments in the main file can stay for now. The scene list also needs the MiniGame14 scene at index 22 staged with MiniGame14ManagerScript and MiniGame14, next to the entries for 01, 03, 04 and 24.

A test should check each class by reflection, confirming that the expected fields exist with the same types, access levels and constant values. It should also check that each staged scene loads with its references still assigned.